On Windows Embedded units, drive labelling and availability are wrong. The system drive does not get its fixed system label, the data drive is not picked as the drive after the system drive, and every fixed drive with a writable root is offered to users instead of only the data drive. The embedded-specific rules should apply on Windows Embedded, where this Windows drive-letter code actually runs.

The drive-mapping class, probably the CurrentDrives type the disk manager now uses, has three places with platform-specific behaviour. When it picks the system drive, it takes the next enumerated drive as the data drive. When it names a drive, the fixed system drive gets SystemDriveUserName. When it checks availability, a fixed drive counts only if it is the data drive. All three are gated on ProcessUtil.SoftwarePlatform == SoftwarePlatform.Linux. This code works with drive letters, DriveType and Windows roots, and the disk manager feeds it from WMI volume events, so the Linux branch can never be true where it runs. The embedded rules are dead code, and the general path runs everywhere: there, fixed drives are available when their root is writable. The fix is to test for SoftwarePlatform.WindowsEmbedded in all three places. I change all three together rather than adding a separate flag, because they describe one layout and must agree.

The bare name ProcessUtil is probably ambiguous across the imported namespaces, so I alias it to PRIRORA.TalbeVik.ProcessUtil to make sure the right SoftwarePlatform is read. The disk manager also moves to CurrentDrives and its real member names, and it needs its own LifetimeManagement alias. One edge case to keep in mind: on embedded, taking the next drive throws if C: is the last drive. Tests should pin down that on WindowsEmbedded the system drive gets SystemDriveUserName, the data drive is the one after it, and only that fixed drive is available. On other platforms, fixed drives should still depend on whether their root is writable.